In the PrireNor.PM.CustomProperties class, the elements field, the Elements property and its lazy initialiser all spell out the element type as PrireNor.PM.CustomProperties.Element, even though the code already sits in that namespace. The long name makes the declarations noisy and harder to read. It should just say Element, with no change in behaviour.

The backing field, the public Elements getter and the lazy `new List<...>()` inside that getter each use the fully qualified name PrireNor.PM.CustomProperties.Element. The class is declared inside namespace PrireNor.PM.CustomProperties, so a bare Element should resolve to the same type. I only want to change the spelling, not the resolved type or the lazy-initialisation logic. The getter keeps creating the list when elements is null and returns the stored instance otherwise.

The one real risk is that Element is ambiguous. If a using directive, a nested type or a member of the class is also called Element, the short name could bind to something else or fail to compile. I need to check the usings and members of this file before switching. If there is a clash, the qualified name was doing real work and should stay. A build confirms the type still resolves. A test that reads Elements on a fresh instance and gets an empty, non-null list would still cover the behaviour. Nothing outside the file needs to change, because the public signature's type is unchanged.